Opening the LocoSlots game popups (the win animation and the coin store) requires the scene to hard-code its own prefab folder path and pass it on every call. The base lobby also opens a generic store on currency packs that no game wants. Each game's popups should be opened through a shared per-game mechanism, and each lobby should open its own store.

Right now LocoSlotsGameScene declares a public POPUPS_FOLDER constant, "LocoSlots/Prefabs/Popups", and passes it to OpenPopup for both PopupWinAnimation and PopupStoreLocoSlots. Every popup call has to repeat the folder. Meanwhile the shared lobby base in TaldaRio has a virtual OnReceivedCurrencyPacks that opens a generic PopupStore, but it only skips packets when the params are null or carry "zone". I'm making that method abstract, so each lobby must decide which store to open, and I'm dropping the constant in favour of an OpenPopupGame helper that resolves the game's popup folder itself. The Init lambdas and call sites otherwise stay as they are, including the early return on "zone" and the ClosePopup before reopening the store.

I'm not keeping a per-scene constant, because the folder convention belongs where the helper lives. Other references to POPUPS_FOLDER still need a look. Every lobby subclass now has to implement OnReceivedCurrencyPacks. That includes a null check on Params, which the base used to do. Tests should confirm that the store opens with the server's packs, that a paid buy credits the pack once, and that the win popup still closes.